The base XML/JSON control service gives one unreadable overloaded name to many unrelated members. Getting the connection, building XML, building JSON, filling in the item list, and setting the connection and the action all share that name, and the members differ only by their parameters. The action getter has a second unclear name. The Onvio subclass and its callers are hard to read as a result, and it is easy to reach the wrong overload. Each of these members needs a distinct, descriptive name. The subclass overrides and every call site should follow, with no change in behaviour.

Today the Onvio XML control service overrides three base members that all share one name with each other and with the base connection getter. The XML builder takes a command and an out string. The JSON builder takes a command, an out string and a normalize flag. The item-list completion step takes a JObject. The subclass tells them apart only by their argument lists. Inside those methods, `base.꽀()` returns the connection used for `GetDataTable` and `ExecuteCommand`, and `base.꽫()` returns the action whose `Tabela()` drives column lookup, the control-field check and the table names. Callers outside the class set the connection and the action through two more overloads of the same name.

The trouble is that a reader cannot tell from a call which operation runs. A call like `base.꽀()` next to `꽀(document, query)` in the same method forces a check of the parameter types each time. A wrong argument type could quietly bind to a different overload. I want each base member to carry a name that says what it does: connection, action, XML, JSON, completion and the two setters. Then the subclass overrides and the callers read for what they are.

I am renaming in the base type and not adding wrappers beside the old names. Wrappers would keep the ambiguous overload set alive, and callers could keep using it. The `override` keyword helps here. Once the base members change name, the compiler rejects any override that still uses the old name, so nothing in the subclasses can be missed quietly. The other derived builder that overrides the JSON method and calls the completion step needs the same treatment, and so does every caller that sets the connection or action or builds JSON.

One detail is the subclass's typed action getter. It currently uses `new` to hide the base `꽫()` and returns the result cast to `DadosAcaoOnvioServico`. After the rename the base no longer has a member with that name, so `new` would only produce a warning. I drop it and have the getter call `base.Acao()` underneath. The existing casts back to `DadosAcaoServico` that call `Tabela().NomeTabela()` keep working through it.

Not every overload of that name goes away. The two-argument helper that substitutes document values into the item query keeps its name, and so do the user setter and the integration-key builder's method, judging by the callers. I leave those alone for now. A comment in the other builder still says `ControleXmlServico.꽀(JObject) is protected`, and it probably deserves an update. The remaining derived classes and callers outside this set still need a look before the rename compiles cleanly.

Since this is a pure rename, tests should pin down that behaviour is unchanged. JSON building with an empty result returns RecordNotFound with an empty json string, and any exception ends as Error. When the table has a control field, a completion result other than Success or AbortRequestDontVerifyRetry collapses to Error. Columns not meant for transmission are still removed after the item list is added. The XML status should still be MissingRequiredFields whenever a required field is empty. For cost item publishing, items already sent should still cause the item query to be skipped.